Several operations that decide whether a user falls on the activity exclusion list keep the de-claimed name in a variable called key2 or user2. The names say nothing about what the value is, so the exclusion checks are hard to read and easy to misuse. The variables should say what they hold, with behavior unchanged.

In this loop over the permitted users, I take the user's name, lower-case it into key, then pass key through CoreSPCompatible.DeClaimName and store the result in key2. That value is what gets checked against excludedUsers. Later in the same block, userAlt is built by de-claiming the original-case name, so there are two similar values side by side. The name key2 makes it unclear which one the exclusion check depends on. I am renaming it to declaimedKey, so the check visibly uses the de-claimed lowercase name, as the comment above it says.

This is a pure rename. The call, its argument, and the Contains condition stay as they are. The other operations that use user2 in their exclusion checks get the matching declaimedUser rename. Nearby vague names like row1 and type3 get descriptive names too. No behavior changes, so the existing tests are enough. What I need is a build, plus a quick check that every reference in this block points to the new name.